The HUD's countdown to the next auction comes up one hour short. At 10:40, with an auction at 13:00, it shows 1 hour 20 minutes instead of 2 hours 20 minutes. On the hour it also drops an hour: at 12:00 before a 13:00 auction it shows no time left at all. The countdown should report the real time remaining, so players can plan around auctions.

The auction countdown starts `hoursLeft` at 0. It walks forward from the hour after the current one, probably counting each hour until it reaches one flagged for an auction. The following block assumes the current hour was already counted as a whole hour. It then removes that hour with `hoursLeft--` when `totalTimeLeft` holds leftover minutes. But the loop never counts the current hour, so that decrement takes away an hour that was never added. At 10:40 the loop counts 2 and the display shows 1 hour 20 minutes. Exactly on the hour, `totalTimeLeft` is 0, so nothing is subtracted, and the missing current hour still leaves the count short by one.

The smallest correct fix is to start `hoursLeft` at 1, so the current hour really is counted before the loop. The existing decrement stays as it is and now matches its comment. I also need to correct the comments, including the worked example, which becomes a count of 3 and a display of 2 hours 20 minutes. When no hour is flagged, the count now reaches `hoursNum` plus one. At 12:40 before a 13:00 auction the count goes from 1 to 0, which gives 20 minutes, as before. A test should pin down the 10:40 case, an on-the-hour case such as 12:00, the 12:40 case and the case with no auction hour.